The crash test only checks that the vehicle stays put after the crash. Nothing checks what happens to the rider, who is thrown into the air, or that the wrecked bike actually rests on a road surface. We need the test to prove that the bike sits on the road and that the rider, once thrown, comes back down and lies still on the road. It must not fall through, hang in the air or keep jittering.

Today the test scene has no ground at all. The rider's Pelvis is a bare transform listed in the Biped's m_ragdollHierarchy, with no Rigidbody and no collider. So when the crash turns the rider into a ragdoll, there is nothing physical to simulate and nothing for it to land on. The test then only asserts that the vehicle's position is unchanged across EngineLoop.Run(0.5f). That says nothing about gravity, contact or coming to rest.

I'll add a static "Road" box centred at y = -1 with size (20, 1, 1000), so its top is at -0.5. I'll give the Pelvis a kinematic Rigidbody and a 0.4 × 0.3 × 0.3 box, which mirrors a rider who sits on the bike until the crash. I'm assuming the crash switches the bone to dynamic, and that still needs a check in Biped. A resting pelvis then has its centre at -0.5 + 0.15 = -0.35. The bike should read y = 0 to two decimals. For the rider, a launch at 70 m/s under normal gravity rises for about 7 s and is airborne for about 14 s. So the 1000 frames of 0.1 s, which the new test comment says give 15 s of game time under the crash slow motion, are enough for the landing and settling. The road is wide and long enough that a small sideways drift still lands on it. The decoy at x = -50 stays off it.

The test should pin the bone's height to three decimals and its velocity to exactly Vector3.zero. That forces the simulation to really bring the body to rest, not just let it bounce slightly forever. The physics behind EngineLoop probably needs dynamic-box versus static-box contact and resting for this to pass, and that needs a look. The console harness should also build the same pelvis and report the rider's height above the crash spot.